Looking up Microphones, Outputs or VirtualReferences under a location ID gives wrong results. The path comparison skips the last node of the shorter ID, so a child that differs only in its final node counts as a match. A one-node ID matches everything. The lookup should compare every node of the shorter path so only objects truly under the queried location are returned.

In each of the three matching loops, for Microphones, Outputs and VirtualReferences, the bound `j_count` is the minimum of the two `IDNode` lengths minus one. Because of that, the final node of the shorter path never reaches the `Equals` check. If either path has a single node, the loop body never runs and `match` stays true. So sibling locations that share a parent are returned as if they were the queried location or below it. The fix is to drop the `- 1` so the loop covers every index up to the shorter length. The index still never goes past either array, so there is no new out-of-range risk. I could special-case equal-length paths instead. But the same off-by-one sits in the equivalent lookups in the other device-props classes, so I'm making the identical change in all of them to keep the behaviour consistent. Any comments there that describe the old "skip the last node" rule need rewriting too.

Tests should check several cases. A 3-node target and a 3-node child that differ only in the last node must not match. A 4-node child whose first 3 nodes equal a 3-node request must match. A one-node request must filter by that node rather than return everything. The earlier branch before the `else` is not touched.